When the app asks for the collected data from inside the sync-finished callback, as its finish-sync step does, the data does not come back reliably: the sync's cleanup runs only after the callback returns, so it runs on top of the data request that is already under way. The device test misses this, because it waits for the sync to end and only then asks for the data. The sole connector should deliver the data however early the callback asks for it, and the device test should ask in the same order the app does.

Today the sync timer handler in BLEController calls mSyncFinished (or mSyncTimeout) first and CleanupSync second. The callback runs on that same thread, so anything it starts overlaps a cleanup that has not happened yet. The app's finish step calls StopDataCollectingAsync straight away, and the connector probably asks the sole library for the collected files through StopCollectingAndUnsetFileDelegates. CleanupSync then runs behind that request and probably disturbs the state that the file transfer needs. The existing device test hides the problem. It waits on a TaskCompletionSource set by the callback, then checks RequestSyncStatusAsync, whose comment says the answer waits for the cleanup, and only then stops collecting.

The fix in the controller is to copy the delegate into a local, run CleanupSync, and invoke the callback last, in both the finished and the timeout paths. Copying first matters because CleanupSync probably clears mSyncFinished and mSyncTimeout. I am not going to make the app wait for the sync status before stopping collection. That only hides the ordering, and callers should not need to know about it.

The test has to reproduce the race for real. Inside the finished callback it calls StopDataCollectingAsync and keeps the returned task. The callback must not return until the connector has asked the library for the files, so that the files arrive only after the callback. If it returned earlier, the old order could still pass by luck. I give DeviceRig a ManualResetEventSlim and pass it to the WithoutHeatmapImages proxy. The proxy sets it when StopCollectingAndUnsetFileDelegates is invoked and still forwards the call to the real controller as before. The callback waits on it with the same 5000 ms bound the test uses elsewhere, so a broken path returns instead of hanging. If the sync times out, the timeout callback cancels the TaskCompletionSource.

The test should then pin down that the callback's collect task completes within the delay. It should also check that the pressure data still meets the existing checks: at least 20 rows of 21 values, and a length that is a multiple of 21.